In the RTF sweep estimation code, the frequency, primary power and phase lists are built with explicit `(double)` casts on properties that are probably already `double`. The casts add nothing and make readers wonder whether a narrowing or widening conversion is going on, and they probably set off redundant-cast warnings. The lists should be built straight from the properties, with values and behaviour left as they are.

Two estimator methods project `rtfSweepPoints` into `List<double>` for the Modified Covariance path and the complex reflection path. Each projection wraps `Frequency_kHz`, `PrimaryPower_dBm` or `Phase_deg` in a `(double)` cast. The element type is `List<double>` and the projection ends in `ToList()`. If these properties are `double`, the casts are identity conversions and only noise. I still need to check the sweep point type's declarations. If any of them were `float` or `decimal`, dropping the cast would change the inferred `Select` type and the assignment would fail to compile, or precision would silently differ. So I check that before removing them.

The fix is to drop the casts in place and not add a conversion helper. Nothing here needs a conversion. The complex-point projection through `EstimatorUtils.ToComplexRL` already passes `RefCoMagnitude_dB` and `RefCoPhase_deg` without casts, so it stays as it is. Existing estimator tests should cover this. A useful check is that the estimator outputs match before and after on a fixed sweep, which confirms no numeric change.